Two copies made by the same copier within the same second get identical copy IDs. This means an ID from an earlier copy can still pass validation against a later one. Validating an ID before any copy has been made should not fail on a missing copier. Each copy should be distinguishable, and validation should behave sensibly when nothing has been copied.

Right now the copy routine calls module.CopyToBuffer(range) and then builds _copier as a CopyID from copierID and DateTime.Now.ToString(). That text is local time at the default format's precision, which stops at whole seconds. The existing comment even admits that two copies in the same second give equal CopyIDs. Validation compares both the ID and LatestCopyTime as strings. It is meant to reject an ID from an earlier copy, but it cannot do that when the timestamps collide. I'll switch to the round-trip format "o", which includes fractional seconds and stays a string, so the CopyID shape and the string equality check keep working. I'll also update the comment to match.

The validation method also dereferences _copier without checking it. If it is called before any copy has been made, it throws instead of returning false. I'll add a null guard ahead of the existing comparisons. I'm leaving copyID itself unguarded, and that may be worth a separate look. Tests should cover two rapid copies producing different LatestCopyTime values, an earlier ID being rejected, and validation before any copy returning false.